Once the local player spawns in a meeting, nothing sets up the meeting side. The HUD and how-to screen never come up. The user-rights manager is not told about the player. The presenter cannot call the other users to his place, and those users are never asked. The select button does not run the tool chosen in the radial menu or the HUD. All of this should work for the local player from the moment they enter the meeting.

Right now the player controller's OnStartLocalPlayer and OnStopLocalPlayer only subscribe and unsubscribe the teleport-to-visit-point, show-my-name and char-color events. Update bails out unless this is the local player with input and an enabled CharacterController, and then it handles movement. Nothing in it starts the meeting or works the selected tool.

I want to keep the meeting logic apart from movement, so I am making the class partial and putting it in a second file. That file gets StartMeeting, which registers the teleport message handler, the call-all-players event, the asked-for-port event and the wait-for-teleport event, and also brings up the player UI. It gets StopMeeting, which unregisters the handler and those events but leaves the player UI up, and it gets UpdateTools. The hooks here are small: StartMeeting at the end of OnStartLocalPlayer, StopMeeting at the end of OnStopLocalPlayer, and UpdateTools early in Update. UpdateTools needs only isLocalPlayer and input. It has to run before the CharacterController check, because a disabled controller, probably while seated or teleporting, should still let tools work. Tests should check that tools respond while the controller is disabled, and that after OnStopLocalPlayer no teleport handler or event subscriptions remain.